Sign-in's push registration under the non-default push behaviour settings has no test coverage. Value 0 should send the phone as a new mobile subscriber. Any value other than 0 or 1 should register nothing. Without a test, a regression in either case would go unnoticed.

The test class already drives a simulated Phone with a Store whose Options include PushBehavior, and whose PushSubscribers and PushRegistrations collections can be inspected after phone.SignIn. What is missing is a check that sign-in honours the setting. With 0, the phone should end up as a new subscriber whose id is "a0000000-0000-0000-0000-000000000001", with exactly one registration. With a value such as 2, which is neither 0 nor 1, nothing should be registered. I leave behaviour 1 to whatever covers it elsewhere. That is worth confirming, because 1 probably means reusing an existing subscriber.

I loop over the two cases inside one test rather than writing a theory. Each pass creates a fresh Phone with using, so no state carries across iterations. I clear PushSubscribers first so a seeded subscriber cannot make the Contains check pass by accident. The test pins two things: membership of the expected subscriber id, and that PushRegistrations has exactly one entry when registration is expected and does not when it is not.